When a batch is rejected as a duplicate (status 204), the service's reason text usually carries the receipt number of the earlier submission. We ignore it, so with no receipt on hand we resubmit the same batch and can loop between sending and recovering. The duplicate should be recovered through that receipt instead. The "sent" result built from the receipt query should also carry the receipt number and access key. Separately, when a note has several events, we store the first one as the cancellation even when it is a different event. The cancellation protocol and XML we store must come from the actual cancellation event.

EnviarLoteNFe handles a 204 in two places. One is the batch-level case 204. The other is a 204 inside protNFe.infProt, which is treated the same way. Both go straight to RecuperarEnvioLoteNFe with the args unchanged. When nRec is empty there, RecuperarEnvioLoteNFe calls EnviarLoteNFe again with the same args. If the service answers 204 again, the two methods keep calling each other. The duplicate answer's xMotivo normally names the receipt of the first submission, and NFeUtils already has GetNumeroReciboFromMotivo to pull it out. So the cause is that we never read that text.

My plan is to fill args.NumeroRecibo from the relevant xMotivo in both 204 branches, but only when it is still empty. A receipt we already have stays authoritative and is not overwritten by parsing. For the protNFe branch the text comes from protNFe.infProt.xMotivo; for the batch branch it comes from retEnviNFe.xMotivo. I prefer this to adding a recursion counter or a special case inside RecuperarEnvioLoteNFe. It fixes the input the recovery path already depends on. Once a receipt is known, recovery queries by receipt instead of resending. If the text holds no receipt, the parser probably returns empty and the old resend path still runs. The comment above the resend in RecuperarEnvioLoteNFe needs updating to describe this.

In the branch that builds a result from retConsReciNFe with Estado set to NFeEstado.Enviado, the object has cStat, xMotivo and Mensagem but no receipt number or key. I'll set NumeroRecibo from nRec and Chave from chave so callers can persist them. I should check that both locals are always assigned on that path.

The second problem is event selection. GetProcEventoNFe returns the first procEventoNFe and its summary says callers treat it as the cancellation event. Three other places bypass it and pick the first event directly. One uses FirstOrDefault in the canceled branch before HomologarCancelamentoNFe. One indexes [0] when filling NumeroProtocoloCancelamento and XmlProcessoCancelamentoNFe. One uses FirstOrDefault for tcb.NumeroProtocoloCancelamento. If the query returns another event first, probably something like a correction letter, we store the wrong protocol and XML as the cancellation.

I'll make GetProcEventoNFe prefer the event whose evento.infEvento.tpEvento is 110111. If none matches, it falls back to the first event, and it returns null for a missing or empty array. All three sites will go through it. The null-conditional chain in the lookup copes with events that lack evento or infEvento. At the [0] site the existing Length > 0 guard means the helper always returns an event. That code still dereferences retEvento.infEvento without checks, so I'll keep its comment but drop the word "first". The fallback keeps behaviour unchanged for notes whose only event is the cancellation. I still need to confirm tpEvento's type compares cleanly against the integer literal.

Tests should cover several cases. A batch-level 204 whose xMotivo contains a receipt should lead to a receipt query, not a resend. The same should hold for a 204 inside protNFe. An already-set NumeroRecibo must survive a 204 whose text names a different receipt. The Enviado result must expose NumeroRecibo and Chave. For events, an array with a non-cancellation event before the cancellation must yield the cancellation's nProt and XML at all three sites. An array with no cancellation event must yield the first event, and a null array must yield null protocol values.